Several modal forms use the form's own DialogResult to hold the Yes/No answer of a confirmation prompt, such as the import confirmation on the server panel. Setting the form's DialogResult asks a modal form to close, and only the Closing handler's refusal keeps it open. Confirmation answers should be independent of the form's close state. That makes the close logic clearer and less fragile.

Right now the import confirmation assigns MessageBoxEx.Show's result straight to the form's DialogResult and then tests it against No. On a modal form, assigning DialogResult is a request to close. The form only stays open because panelServidor_Closing cancels any close whose DialogResult is neither OK nor Cancel. The refused close then resets the property. So the answer and the form's close state share one property, and the code relies on the Closing guard to undo a side effect. Other forms, like the serial-number capture and the warehouse prompt, follow the same pattern and need the same fix.

I am keeping the answer in a local DialogResult variable named respuesta and comparing that instead. I leave the Closing guard as it is, because Cancel from the Salir path (and OK) still has to close the form and anything else should not. Only its comment changes, since it no longer mentions the Yes/No leftovers. A test should check that answering Yes or No to the prompt raises no close attempt and leaves the form open. It should also check that No returns early and that Salir still closes the form.